In the wizard control, removing a page that sits before the currently shown page leaves PageIndex pointing at the old number. That number now belongs to a different page, so the selection silently jumps. The current page should stay current, with its index one lower.

OnRemoveComplete on the pages collection only reacts when the removed index equals parent.PageIndex. In that case it selects the page that moved into the slot, or the new last page, or -1 once the list is empty. For any other index it returns early. When the removed page comes before the current one, every later page shifts down by one, but PageIndex keeps its value, so it now names the next page. The fix is a check, before the equality test, for index < parent.PageIndex; in that case I decrement PageIndex and return.

Setting PageIndex probably shows the page at that index again, which is the right result. If the removed page comes after the current one, nothing has to happen, and the existing early return already covers that. I also update the doc comment.

The test refills three pages after the emptying case, with the third current, and removes the first. It expects PageIndex 1 and the third page still visible.